The date picker hands out its value as eight-digit "yyyyMMdd" text, but setting that same text back is rejected and logged. Saved dates therefore never restore. Passing null also makes the error logging itself throw. It should accept its own text and handle null quietly.

Right now SetCurrentVal only does a direct (DateTime) cast. GetCurrentVal returns a string like "20240131", so any round trip through that text fails the cast. That includes values the form probably reads back from the registry and passes to SetCurrentVal. The failure is only logged, and the control keeps its old date. There is a second problem: the catch calls value.ToString(), so a null value raises a NullReferenceException inside the handler. I could change GetCurrentVal to return a DateTime instead, but the grid's query code and other callers consume that value and probably expect the text, so I keep the output as it is. Instead I teach the setter to read it.

When the value is a string, I parse it with ParseExact using "yyyyMMdd" and the invariant culture, so it matches the output format exactly whatever the machine's locale. Anything else still goes through the cast. Malformed text, other types and null all land in the catch. For the log message I concatenate value directly, so null gives an empty string instead of throwing. The sibling date control has the same setter and needs the same fix. A test should take both controls, set a date, capture the text, pass null without the call throwing, set a different date, feed the text back, and check that the original date is restored.